The course sector edit dialog fills its sector list with a plain bulk add. That add skips the reactive collection's scheduler, so change notifications may not reach the bound view as intended. The file also carries imports that are no longer used. Populate the list in a scheduler-aware way and tidy the imports.

When the dialog opens, it reads the "Sectors" parameter and clears `SectorMeters`. It then bulk-adds one `SectorMeter` per sector except the last, with the distance converted to whole meters (`Distance * 1000`, truncated to int) and the current `CourseLength.Value`. That plain `AddRange` is probably an extension that lives outside Reactive.Bindings, possibly under the `BrivoVio.Wpf.Services` namespace. Other view models use the same pattern and are moving off it too. `ReactiveCollection` already offers `AddRangeOnScheduler`, which raises notifications on the collection's scheduler, so I'd use that rather than keep or rewrite a custom helper. Once that's done, the `Services` and `Reactive.Bindings.Disposables` imports are probably unused and can go.

`AddRangeOnScheduler` may run its work through the scheduler rather than inline. The `Select` is lazy, so I need to check when it gets enumerated, since `CourseLength.Value` is read at that moment. I also need to confirm that the synchronous `Clear()` still runs before the add. An empty sector list gives `Take(-1)`, which yields nothing, so that case is fine. A test should check that, after the dialog opens, `SectorMeters` holds one entry per sector except the last, with the expected sector numbers and meter values.